The Register method on the user service takes a bool named pFlag. The name says nothing, so anyone calling it through the interface has to read the doc comment to learn that it marks the e-mail as confirmed. The parameter should carry a self-describing name in both the service and its interface.

Register checks that the e-mail is not already used in the tenant and creates the user. On success it copies the new Id onto pUser, sets pUser.EmailConfirmed from the bool, defaults UserRoleId to RolesDef.Company and saves through userRepository.UpdateAsync. The bool's only job is to say whether the e-mail counts as confirmed, as in a user an administrator creates, yet it is called pFlag. I could wrap it in an enum or an options object, but that changes the signature and every caller for little gain. Renaming it to pEmailConfirmed matches the property it feeds and keeps the signature's type and order.

The interface declaration has to get the same name, and the doc comment needs updating so it refers to pEmailConfirmed. Positional callers need no change. Any caller that uses the named argument pFlag: would stop compiling, so I still need to search for that. Behaviour stays the same, so existing tests should pass untouched. If a test exists, it should pin that the bool lands in EmailConfirmed.